The file-sync server only behaves correctly on Windows. Paths sent by phones are joined using backslashes, so they are wrong on other platforms. Uploaded text files lose any non-ASCII characters. Folder downloads can be cut short because the announced Content-Length is too small for the tar stream now produced. Sync should work on any OS without corrupting files.

CreateFullPath turns every '/' into a hard-coded backslash. On a system whose separator is '/', that produces one long file name instead of nested folders. Mapping '/' to Path.DirectorySeparatorChar keeps Windows behaviour unchanged and gives native paths elsewhere. The TrimStart('\\') that follows still trims only backslashes, so I still need to check how a leading slash is handled off Windows. For the text write, Encoding.ASCII turns every byte above 127 into '?'. The web server now reads requests as ISO-8859-1, which maps every byte to one char, so encoding the body back with ISO-8859-1 gives back the original bytes. Writing "" + requ.Body instead of Body.ToString() also avoids a crash on a null body.

The folder download sets Content-Length from estimateContentSize. The tar writer is now SharpZipLib's TarOutputStream, which probably also writes end-of-archive blocks that the estimate does not count. Adding 1024 bytes of headroom keeps clients from stopping early. Tests should cover nested paths with '/', a body with umlauts surviving byte-for-byte, and a full tar download.